When a price is picked and saved in the document item price picker, the busy state clears before the page has actually navigated back. During that short gap a second tap can save again or otherwise act on a page that is closing. The busy state should last until navigation back has finished, and it should still clear if saving fails.

Right now SaveDocumentItemPrice does its work inside Task.Run. It sends DocumentItemPricePickedMessage, then queues GoBack on the main thread through Device.BeginInvokeOnMainThread, and the finally block sets IsRunning to false. BeginInvokeOnMainThread only queues the call and returns at once, so the finally block can run before GoBack has finished. That reopens the busy guard while the page is still visible. IsRunning also only becomes true inside the worker, after Task.Run has been scheduled, which leaves a gap at the start as well.

I'll set IsRunning to true before Task.Run. I'll drop the finally block and clear the flag in two places: after awaiting GoBack inside the main-thread callback, and in the catch after logging the error. A finally block can't do this job, because the real end of the work is in a callback it never awaits. One gap is left: if GoBack itself throws, the flag stays set, and I should check whether that matters. A test should pin down that IsRunning stays true until GoBack completes, and that it becomes false when the save throws.